The internal property on the digital signature classes that holds the signature dictionary is named SaveToolbar. The name says nothing about what it holds, and readers of signing code, form-field code and the DocMDP permissions code are easily misled by it. It should be named for what it is, the signature dictionary. Behavior and the dictionary contents must stay exactly as they are.

The base signature class exposes an internal CommandFactory property, today called SaveToolbar. The custom and standard signature constructors fill it with the same entries. ByteRange is set to a bracketed run of spaces as a fixed-width placeholder. Type is set to Sig, with Filter /Adobe.PPKLite and SubFilter /adbe.pkcs7.detached. M is set from DateTime.Now, and Contents is set to a zero-byte reserve block of the signature size. The document-timestamp and PAdES subclasses override Type or SubFilter, and the timestamp one clears M. The form field writes the property into V, and the document code stores it under Perms/DocMDP. Nothing about this is broken; the name just hides the purpose. I'm renaming it to Signature because it is the signature dictionary.

This is a pure rename, so every use has to move together. That covers the property declaration and the custom, standard, computed, timestamp and PAdES signature classes. It also covers the form field's V assignment, the date lookup in the appearance code and the DocMDP assignment. The date lookup and DocMDP sites go through a field's Signature property, so they read Signature.Signature. That chain is awkward, but it still compiles. Other references may remain elsewhere in the project, and the compiler will catch those. Tests should confirm that a signed document's dictionary keeps the same ByteRange placeholder, Contents size, Filter and SubFilter values as before.